The test class that records row events exposes its IRowEvents callbacks (data_inserted, data_updated, data_removed, establish, schema_changed) as public methods. Tests can call them directly as if they were ordinary API. They should be reachable only through the IRowEvents interface, so recorded events come from the browser.

The test class in Zaltario.UDMAPI.Tests keeps a ManagedBrowser and an events list. It implements the IRowEvents callbacks as public instance methods, each appending a descriptive string like "inserted prop a,b" or "schema_changed". Because they are public, anything holding the test object can invoke data_inserted and the others directly. That blurs whether a recorded event really came through the callback path. It also clutters the class's own surface with names that are only meaningful as interface members.

I'll switch all five to explicit interface implementations. The bodies stay identical, so the recorded strings don't change. This assumes the class actually lists IRowEvents among its bases, since explicit implementation requires it; I should confirm that in the class declaration. The alternative of making them private or internal would break interface conformance. Any test code that calls these methods directly on the class instance would stop compiling and would need a cast to IRowEvents, so I'll search the rest of the project for such calls. The existing assertions on the events list should still pass unchanged.